Several events in our event source render wrong or mislabeled messages in the Operational channel. Events built on the shared TMC/TCO and generic PEP templates print the Subject and Sender values again under "Path" and "FileName". The PEP template also runs "FileName" and "Field name" together on one line. A few events borrow a template written for a different parameter layout, so labels like "Item type" or "Path" show unrelated values. Every event's rendered message should label each value correctly for that event's own parameter positions, so operators reading the log are not misled.

Each event method passes its arguments positionally, and the Message template on its Event attribute picks them out by index. TmcTcoParametersFormatString and GenericPepParametersFormatString both use {16} and {17} twice: once for Subject and Sender, and again for Path and FileName. Whatever sits at 16 and 17 therefore shows up under two labels, and the real Path and FileName never appear. In these templates Path and FileName belong at {20} and {21}. The PEP constant has one more flaw. It is two literals joined with +, and the first ends with "FileName = {17}" with no newline, so the field-name line gets glued onto the file name. I am fixing the indices and adding the trailing "\n". The join stays a compile-time constant, so it is still valid in an attribute.

The other problems come from events reusing a template meant for a different layout. The TaskPaneAlert doc says it has 26 fields, with ActionDescription at 24 and Transaction at 25. It uses TcoParametersFormatString, which reads 14–17 as Item type, Item ID, Path and FileName. That does not fit this event, so I am moving it to TmcParametersFormatString. Before I settle on that, I need to check that string's indices against the full TaskPaneAlert parameter list. FolderDeleted also uses the TCO template. Its full signature probably has the Source/Subject/Sender shape, so the now-correct TmcTcoParametersFormatString should fit it. I will confirm against the parameter list.

ExternalProcessingAppliedOnSave is the clearest case. Its doc says it has no ItemType, ItemId, Path or FileName, and that Metadata sits at 14 and PolicyName to Transaction at 15–18. The TCO template would print Metadata as "Item type" and policy fields as "Path" and "FileName". No existing constant matches this layout, so I am giving it an inline message with only the fields that really exist: host product and version at 9 and 10, and Configuration and Product Edition at 13 and 12. ExternalProcessingOnSaveFailed currently uses TmcParametersFormatString. The only layout detail I have for it is that Error follows Transaction at 19, so the shared TMC string probably labels positions this event uses differently. I am giving it a short inline Source/Configuration/Edition message built on indices I can vouch for. I considered adding new named constants for these two, but each serves one event, so inline literals keep the mapping next to the method it describes.

FileNotProcessed has an inline message that matches TcdParametersFormatString except for an extra "Transaction = {19}" line. I am pointing it at the shared constant so the two TCD-style events read the same. As a result, the Transaction line no longer appears in its rendered message. The value should still be in the event payload, but I want to be sure consumers don't rely on seeing it in the text.

Edge cases: a placeholder index past an event's argument count probably breaks manifest generation or formatting at runtime. So for every event I touch, I need to check that the highest index in its template is below its parameter count. That matters most where the 27-parameter PEP methods rely on 23–25, and for the 26-field TaskPaneAlert. No method signatures change, so callers are unaffected.

For tests, I would attach an EventListener, raise each affected event with distinct sentinel values per argument, and format the Message against the Payload. The checks: Path and FileName show the values passed at 20 and 21 and not the Subject or Sender values. The PEP message has "FileName" and "Field name" on separate lines. The external-processing events never show Metadata or policy values under item or path labels. Generating the manifest in strict mode would also catch any out-of-range placeholder.